Opening a payment page for several payment option types crashes the app. Card, CreditDebitCard, Scan, ForDefaultFlow and FuelCardWithCash hit the default branch, which throws. These types should open the same pages as their bank-card and fuel-card counterparts, so wallet and payment flows work end to end.

The helper switches on PaymentOptionType to choose the page name. BankCard maps to "BankCardPayment", ECard to "PaymentECard" and FuelOnlyCard to "PaymentFuelCard". CarboomApp and a few others deliberately return null because they have no page to open. Every other value falls into the default branch, which throws, as its comment says a new type needs a case here. So Card, CreditDebitCard, Scan and ForDefaultFlow currently blow up instead of opening the bank card page, and FuelCardWithCash does the same instead of the fuel card page.

I am adding these values as fall-through cases next to their siblings and leaving the throwing default in place. Changing the default to a fallback page would quietly hide the next missing case. One view model passes Card to "/PaymentProcessing" where it probably means TotalTransactionAmountByBankCard, so I am switching that parameter too. I still need to check whether that value needs its own case in this helper. The new wallet job tests open each wallet tile. They should confirm that every tile reaches its page without an exception and that the new types resolve to the expected page names.